When a bonus game is requested for a slot while the player is still in the lobby, no slot has said it is ready to host it. The request should be answered with a "cannot start" notice for that bonus game's guid. It should not hang silently or fail in some other way. A test should pin this behaviour down.

The test class already drives the event bus through `_app.Host.Run`, subscribes to topics under "BRITEVEX.BonusGame", and waits with `FeatureLogin.WaitUntil`. Nothing here yet covers a `StartBonusGameByGuid` request in `BonusLaunchModes.Slot` when no slot has reported it is ready. In that case the holder the slot would provide is probably not there, and the caller needs a clear `BonusGameCannotStart` reply so it can recover instead of waiting forever. I'm only adding a test. No other file changes alongside it, so I expect the handler already replies this way, and the test guards that.

The test subscribes to `BonusGameCannotStart` before publishing, so the reply cannot be missed. It publishes a `BonusGameData` with guid "s-2", 0, "Macau" and Slot mode. It waits until the captured data is non-null, then asserts the guid matches, so the reply is tied to this request and not some other one. I add the subscription to `_subscriptions` so teardown disposes of it.